When a password field opens the on-screen phone keyboard, the keyboard does not use its masked text mode, so typed characters appear in plain text. Password fields should open a masked keyboard. Quickly moving focus to another field should also not throw an error.

ReadKbdInputCoroutine calls TouchScreenKeyboard.Open with the flags in the wrong slots. Unity's order after the keyboard type is autocorrection, multiline, secure, alert, then placeholder. We pass passwordInput in the alert slot and false in the secure slot, so password fields get an alert-style keyboard that is not masked. I only need to swap those two arguments. The email/default choice and the placeholder stay as they are.

The coroutine also waits 0.3 seconds and then writes textBeforeCursor into touchKeyboard unconditionally. If another field takes focus during that wait, it probably closes this keyboard and nulls the reference, so the write would throw. I'll skip the write when touchKeyboard is null rather than caching a local copy, because writing into a keyboard another field has closed is pointless. The test host's state dump has to report whether the fake keyboard was opened in secure mode. The hidden-password test should assert that flag right after the tap, before the wait, and still check live follow and cancel-restore afterwards.